When a saved LAN or OTAP IP filter is marked as in use, the connection manager opens the filter panel with the saved templates, but the HotList is not filtered by them. The list should show only matching entries straight away, without user input.

At present the branch for the active mode (LAN or OTAP) sets IC to true when the saved IP filter's IsUsed is set. Otherwise it sets IC true and then false. The comment explains why: the property callback runs only when the value differs. Opening loads the saved templates into the filter properties, and closing writes them back and clears them. So in the used case the panel opens and the templates are loaded, but nothing seems to apply them to HotList. The list stays unfiltered until something else re-runs the filtering.

The fix is to call commonMethod right after setting IC to true in both the LAN and OTAP branches. That name is unclear, but it is probably the routine the filter inputs use to filter HotList. Reusing it keeps one filtering path and avoids repeating the logic in the IC callback. It also covers the case where IC is already true and its callback does not fire. I still need to check that commonMethod reads the loaded properties and has no unwanted side effects. A test should set IsUsed with templates for each mode and check that HotList is filtered. It should also check that an unused filter leaves the panel hidden and the list unfiltered.